When the control client writes a financial report PDF on a machine that has no PDF viewer registered, the report action fails with an exception even though the file was written successfully. The written PDF should count as the result, and the action should report success whether or not a viewer opens.

In this controller method the PDF is built by FinansijskiIzvestajPdf.FinansijskiIzvestajObveznikCreatePdf, and an error from it is checked through PrikazGreske, on whose failure the method returns 0x137. Only after that does the method call System.Diagnostics.Process.Start on pdfFilePath. With no application associated with .pdf, Process.Start throws a Win32Exception. That exception escapes the method before it can return 0x136, so a successful write looks like a crash. This probably happens on build agents and headless machines where the new client tests run.

I will catch only System.ComponentModel.Win32Exception around the Process.Start call and then return 0x136 as before. Catching every exception would also hide real faults such as a bad path. Checking for a file association before the call is another option, but that adds platform-specific lookup for no real gain. Other places in the codebase that open a PDF or report the same way may need the same treatment, and I should check them. A test should generate the PDF with no viewer available and confirm the method returns 0x136 and the file exists at pdfFilePath.